Several radio commands misbehave today. Asking the UH-1H to tune its ADF to a whole number from a fractional reading such as 300.4 fails instead of tuning. A request for exactly 850 is not handled like the rest of the high band. On a German-locale Windows the SA342 UHF ("uniform") entry types the wrong keys. The SA342 ADF units wheel turns by the wrong amount. A DCS state line that arrives in two pieces gets lost. All of these should tune correctly, because voice commands that fail or tune silently to the wrong frequency are worse than having no command.

The UH-1H ADF loop works out its click count by formatting the absolute difference between the current and wanted frequency and passing that text to int.Parse. That only works when the difference is a whole number. A reading of 300.4 against a target of 302 throws. I'll round the difference to the nearest click with Math.Round instead. In the same loop the high-band branch checks setFreq > 850, so a target of exactly 850 gets one click per unit. The exit check also expects an exact match rather than "within 10". Both checks become >= 850, and the comment changes to say "from 850".

The SA342 uniform tuner turns the requested frequency into text with a plain ToString(). Under de-DE, 251.5 becomes "251,5", and the digits it types come out wrong. Formatting with CultureInfo.InvariantCulture fixes this in one place. I'd rather not switch the thread culture around the call, because that would leave every other ToString in the plugin open to the same problem. The SA342 ADF units wheel has a related bug. It reads two characters from position 2 and treats them as one units value, so a single wheel can get dozens of clicks. The count and the direction should both come from the one digit at position 2, and the comment that describes the old two-character behaviour has to go.

The state-reading code builds a new StreamReader over the network stream every time it polls, and it reads one line. StreamReader buffers ahead, so anything it has pulled beyond that line is dropped along with the reader. When a line is split across two TCP reads, the first part disappears and the tail turns into garbage. I'll give each ServerClient its own reader, created with the connection, and read from that. I'm keeping one reader per connection rather than a shared static one. That way, when a client reconnects, the new client does not inherit bytes left over from the old socket. While I'm there, accepting a new client should close the previous TcpClient rather than just drop it, and the comment should say so.

The edge cases to check are a fractional difference that rounds up versus down, and the exact 850 boundary, where dividing by 10 has to give the expected number of clicks. In the 900 to 850 case that is 50 units, or five clicks. For the split line, the first ReadLine must return the UH-1H line and leave the partial SA342 text buffered in the same reader.

The tests should cover several things. The UH-1H ADF should run as a theory over 300.0, 300.4 and 900.0, asserting the click count and direction. The uniform test should run under both en-US and de-DE, restoring the thread culture in a finally block, and assert the same key sequence. The SA342 ADF expectation changes to a target of 415, where it should give five single-step clicks up on the units wheel. A new test writes one full line plus the first 40 characters of an SA342 line, polls once, then sends the rest. It then checks that a channel command sees the SA342 state and sends two clicks.